The sprite geometry shader collection with normals still uses the old collection storage setting and the old way of passing its five on/off feature flags to Sprites3d.fx. The other shader collections are being moved to one common convention, and this class should not be left behind. It should load its three tables of 32 variants the same way its siblings do. Each flag should reach the shader as an explicit value, and the collection should still load when shared storage is unavailable. Callers must keep getting the variant they index today.

SpriteShadersGSShading is a shader collection with three GeometryShaderResource tables: gs_no_uv, gs_uv and gs_uv_slice. All three compile the "GS" entry point of Sprites3d.fx. Each carries five ShaderBoolMacro attributes: ENABLE_SCREEN_SPACE_COLOR, ENABLE_SCREEN_SPACE_SIZE, ENABLE_COLOR, ENABLE_SIZE and ENABLE_NORMAL. Each table also has one or two fixed ShaderMacro values, such as OUTPUT_TEXCOORD 0 with OUTPUT_WORLDPOSITION 1, or ENABLE_TEXTUREINDEX 1. The bool macros currently use ShaderBoolMacro.Mode.ByIndexBit, and the class is tagged with SchaderCollectionStorage.Shared. The summary describes this as the normal-aware version of SpriteShadersGS, with a fifth bit and 32 variants per table.

The sibling collections are moving together. SpriteShadersGS and LineSegmentTubeExtrudeShaders go from ByIndexBit to ZeroOne. SpriteShadersPS goes from PlusOne to ZeroOne. All of them switch their storage to SchaderCollectionStorage.PreferShared. This class is deliberately the same as SpriteShadersGS with one extra flag. If it kept the old settings, the two would build the same shader source in different ways. So I am bringing it onto the same convention rather than giving it a special case.

I use ZeroOne because, as I read it, each variant then defines every flag as either 0 or 1. That makes the macro always present, and the shader picks the branch by its value. I will not invent a new mode or keep ByIndexBit for just this file, since the loader is being unified around ZeroOne. For storage I use PreferShared, which I take to mean it uses shared storage when it can and otherwise loads the collection some other way. I still need to check exactly what that fallback does in the loader, but it matches what the siblings now declare.

The attribute order matters. SpriteShadersPS documents that flags are weighted in attribute order, with the first macro as the highest bit. So I keep all five bool macros in their current order in every table. That leaves ENABLE_NORMAL as the lowest bit and keeps existing index calculations in the callers valid. The fixed ShaderMacro entries sit in different places in different tables: before the bool macros in gs_no_uv, after them in gs_uv, and on both sides of them in gs_uv_slice. They probably do not affect the index, so I leave them where they are. One real risk comes with ZeroOne: if Sprites3d.fx tests any of these flags with #ifdef instead of #if, defining the flag as 0 would turn the feature on. I need to check how the shader tests each of the five names before relying on this.

I am also adding the alias that maps Utilities to SeldaVik.Core.Utilities, as the sibling files do. The file imports SharpDX namespaces as well as SeldaVik ones, so a bare Utilities reference could probably bind to the wrong class or become ambiguous. The alias pins it down without fully qualifying every call. I need to confirm the class body actually uses Utilities, probably in Dispose or in the lookup helpers. Nothing else in this class needs to change, because the summary's 32-variant count still holds.

A test should load the collection and check that each of the three tables has 32 entries. It should also check that the variant at a given index was compiled with the expected 0 or 1 value for each flag, with the first attribute as the most significant bit. It should confirm that the table with all flags cleared really compiles with normals and colors turned off. Finally, it should cover loading when shared storage is not available, so the PreferShared fallback still yields a working collection.